On a bill form, switching the bill between states loads a status stamp picture (checked, closed or deleted) from the Pic folder each time. The stamp images that are replaced are never released, and the underline drawing routine also leaves its pen and graphics objects open. On a form left open for a long time, or after many status changes, GDI handles and memory grow. The files under Pic may also stay locked. The form should release graphics resources it no longer needs, and the visible behaviour and the stamps shown must stay exactly the same.

In Sub_OperStatus, whenever the bill is checked, closed or has a delete man set, the code does pic1.Image = Image.FromFile(...) for Checked.jpg, Closed.jpg or Deleted.jpg. Image.FromFile holds the file open and keeps unmanaged GDI+ memory. Each assignment drops the old image without disposing it, so it stays alive until the finalizer runs. The deleted branch can run right after the checked or closed branch in the same call, so one status switch can leak an image. The routine that draws underlines under the header text boxes creates a pen p and a Graphics g and never disposes them either.

For the picture I want a small helper that saves the current pic1.Image, assigns the new one, and only then disposes the old one, if there is one. I dispose after the assignment so the PictureBox never holds a disposed image while it paints. I use the helper at all three FromFile sites. I choose this over caching the three images once, because a cache would change the loading code and lifetime more than needed. I keep FromFile as it is. For the drawing routine, I add Dispose calls for p and g after the last DrawLine. A using block would also handle exceptions, but plain calls at the end are the smallest fix. I still need to check whether g there comes from CreateGraphics or from a paint event's Graphics. If it comes from PaintEventArgs, disposing it would be wrong.

Edge cases: pic1.Image may be null the first time through, so I check for null first. I also need to check whether any other code assigns or shares pic1.Image, because disposing a shared image would break its other user. A test should switch status many times and confirm the correct stamp still shows, and that the handle count stays flat.